The folder-details test blocks on a fixed sleep of several seconds before it checks for the error sent to the UI. That makes the suite slow, and it can fail on a loaded machine when the error arrives late. It should wait only as long as needed, up to a generous bound.

Right now, after invoking SendFolderDeatils and asserting that a single FolderTreeDetails command reaches the CDM side, the test calls Thread.Sleep for 300 * 0.01 + 1 seconds. That number probably mirrors a timeout of 300 ticks at 0.01 s each in the handler, plus a one-second margin. It then expects exactly one message in router.ToUi carrying ErrorDetailsData with GENERIC_ERROR. The sleep always costs the full four seconds. It is also fragile: if the background timeout fires later than the margin allows, Assert.Single sees an empty collection.

I'll replace the sleep with SpinWait.SpinUntil polling router.ToUi.Count > 0, capped at 20 seconds, and assert its result so a timeout fails the test clearly. Shortening the sleep would still be a guess. Polling returns as soon as the message lands and tolerates slow runs. The existing Assert.Single still checks that exactly one error arrives. The remaining risk is that ToUi is probably not thread-safe, so reading Count while another thread writes may need a look.